The color evaluator misbehaves on textures that are not 512×512. Its pixel count reads a hard-coded 512×512 region. It can fail when no low-res render texture exists yet, and it can index past the color array when a fill finds no matching palette color. It also leaks textures on every evaluation. Counting needs to work for any texture size, without crashes or growing memory use.

The pixel-count routine builds a readable Texture2D the size of `source`, makes `lowres` the active render target, and calls ReadPixels over a fixed 512×512 rect. For any other size that reads the wrong region. If `lowres` was never created, the read targets a null render texture. The temporary Texture2D is also never destroyed, so each call leaks one. I'll create `lowres` on demand with `CreateLowresTexture(source, pixelation)` and blit into it, which needs `source` set. So the factory that builds the evaluator from a texture now stores it too. The read rect comes from `lowres.width`/`lowres.height` rather than constants, and I destroy the temporary texture before returning.

In the island scan, `FillFromPoint` can return a `colorIndex` equal to `colors.Length`, probably meaning "no match". That indexes off the end of `colorAmounts`. I'm guarding the increment rather than growing the array, because the counts should stay per palette entry.

Separately, the painter leaks a RenderTexture each time it starts a new painting, so it destroys the previous one first. Tests should cover non-512 sources, a null `lowres`, and a region with an unmatched color.